At startup, the update check can crash or fail to save settings when it runs in the same session as the weekly manifest-check date update. Both try to write user.config at once, which causes a sharing violation. Startup should record the check date and run the update check reliably, without the two settings saves colliding.

Right now the startup code creates an Updater and subscribes NewManifestUrl to a handler that sets settings.ManifestURL and calls settings.Save(). It then calls updater.CheckUpdates(false) straight away. Only after that does it check whether LastManifestCheck plus 8 days is before today, and if so it sets the date and saves. CheckUpdates probably starts a background thread, and that thread can raise NewManifestUrl. If it does, the handler's Save can run at the same moment as the main thread's Save of the date. Two concurrent writes to user.config then fail with a sharing violation.

The simplest fix is to order the work: do the date update and save first, then call CheckUpdates. The date save finishes before the thread exists. I considered locking around Save, but that would touch every caller, and reordering removes this race on its own. The Updater is constructed earlier with the old LastManifestCheck value, so updating the setting afterwards does not change what the updater sees. I will add a comment explaining the ordering so nobody moves the call back. A test should fire a manifest-URL change during an overdue-date startup and confirm that both values persist without an exception.